Two run bugs need fixing and pinning down with tests. A thrown rope should start at zero length and grow at link speed each frame, and letting go before it attaches should release the player. When several rings land between two score-timer ticks and carry the score past a checkpoint mark, the checkpoint and its race fish should still appear instead of being skipped.

For the rope, I suspect the link length is not reset when a new throw starts, or that a release while the rope is still growing is ignored. The test should pin the exact numbers. After a first throw and release, the next press plus one frame should leave player.linkData.currentLinkLength at GameCommon.linkSpeed times GameHost.FRAME_TIME, to three decimal places. A release one frame later should make player.isLinked false. The earlier throw matters because it is what would leave a stale length behind. I still need to check the controller's link state to find where the length and the linked flag are set.

For the score, five quick ThroughCenter calls add 2+3+4+5+6 points before the timer ticks again. That probably jumps over a mark that is tested only for an exact match, or only once per tick. The check should compare against the crossed range, not equality, so that a jump of many points still fires the checkpoint. The test waits 0.2 seconds, then asserts that UI_Checkpoint is shown and that at least one GameRaceFish is active in the hierarchy under the engine roots. This covers both the UI and the fish spawn.